The test helper that auto-dismisses message boxes exposes a public, mutable answer setting. Nothing actually needs a message box answered with anything other than OK, and a test that changes the setting can leave it changed for later tests. Message boxes should always be answered with OK, with no setting to change.

Today the Studio module has a public shared field, Answer, that starts as DialogResult.OK. The boxes timer checks open forms every 100 ms. When it finds a form whose type name is "MessageBoxForm", it records the text in Messages and then sets that form's DialogResult to Answer. Because Answer is module-level state that is never reset, a test that changes it affects every later message box in the run. Other modal dialogs are already handled another way: the one-shot Dialog action clears itself after use. That makes Answer the only persistent knob.

I'm removing the field and hard-coding DialogResult.OK where the message box is dismissed. I'm not turning Answer into a one-shot like Dialog, because there is probably no caller that needs another result. Any tests that assign Studio.Answer will stop compiling, so I still need to find those callers and change them. A test should check that a message box is recorded in Messages and closed with OK.